Reading the game's data files fails or gives wrong numbers on devices whose culture uses a comma as the decimal mark. Float, vector and colour values such as "2.5" have to parse the same way on every device. A test should check this under a comma-decimal culture.

ParseTools reads floats with a bare float.Parse, and that call follows the current culture. The data files always write decimals with a '.', so on a de-DE device "2.5" in GetFloatData either throws or is misread. The same happens in the Vector2 and Vector3 readers and in both branches of GetColorData. The doc comment on GetFloatData already admits this. Having callers switch the culture around each read would be fragile. The right fix is to pass CultureInfo.InvariantCulture to every float.Parse in these helpers and update the comment to say that numbers use '.' whatever the device culture. The colour rule does not change: three values, four values, any other count gives black.

For the test, I'll set CurrentCulture to de-DE inside ParseToolsReadTaggedValuesAndVariables around the numeric assertions. That pins "2.5" reading as 2.5 and the colour parses still matching. I'll save the old culture and restore it after those assertions so the culture change does not leak into later checks. A try/finally would make that restore more robust if an assertion fails.